The app opens straight into the older list screens and has no proper entry point. Users want a front page listing the twenty Italian regions, with buttons for the illustrative notes and for the map, plus a banner. From the notes list they need to open each document, go back, or jump to the map. On the map, adding a waypoint at the current GPS fix should open a details screen where the point gets a name, a description and a category, and can be saved or cancelled. Blank and duplicate names must be refused.

Right now the Resource class exposes ids and layouts only for the existing screens: map_layout with location_text, btnAdd, btnWms and myWayListView, plus data_way, edit_way, home_screen, wms_layout and so on. There is no Array nested class at all. Any activity that calls FindViewById with a front-page button, a notes list or a waypoint-detail field has nothing to reference. For example, MapViewActivity already refers to DetailsWayActivity and WmsActivity, and DetailsWayActivity will need the name, details and category controls. Until those constants exist, the new screens cannot compile against Resource.

The need comes from the new layout and values files. FrontPage holds mainLayout, MainListView, Button1, mapButton and a banner container. The notes screen holds layout_note_list, mListView, btn_go_back and btn_mapview. The waypoint screen DetailsWayActivity has nomePunto, dettagliPunto, spinnerCategoria, saveBT and cancelBT. There are also listview_custom, ListView_layout, PlaceListViewLayout, Liguria, Activity2 and WmsActivity layouts, and a string array named category_array that feeds the spinner. I add each one in the alphabetical slot its nested class already uses, so the class stays in step with the resource files. The values follow the aapt comments: ids run contiguously from 0x7f0a00bc to 0x7f0a00d0, layouts from 0x7f030034 to 0x7f03003b, and the array sits at 0x7f070000. The decimal constant must equal its hex comment in every case.

I could reuse older ids, such as spinnCategorie or myListView, instead of adding spinnerCategoria or mListView. But those ids belong to other layouts. Android resolves FindViewById within the current content view, so sharing names across layouts would work technically. Still, the new layouts already declare their own ids, and the constants have to match the XML. Bending the layouts to old names would only blur which screen owns which control.

The new Array class follows the same pattern as its siblings. It has a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor, so library and app ids get reconciled the same way. Several new names differ only in case: listView versus listview, and ListView_layout alongside lowercase layouts. These are distinct C# identifiers and distinct Android resource names, so they are legal, but they are easy to mix up in FindViewById calls. Those call sites probably need a look. The purpose of web_viewo is unclear. I keep it as declared rather than renaming it, because renaming would mean touching its layout too.

Beyond this class, the layout XML files, the string array and the activities that use them must all land together. Those activities are the front page, the notes list, MapViewActivity and DetailsWayActivity. The launcher attribute probably has to move to the front page. I still need to check the order of category_array, because the waypoint test expects spinner index 2 to save as "Mineralogia".

Tests should pin down the user-visible behaviour rather than the constants. The front page should list exactly the twenty regions and show the notes and map buttons plus the banner. The notes list should show 130 entries, each handing its own document to an outside app, with working back and map buttons. On the map, adding a waypoint without a fix should only toast. With a fix, it should open the details screen with "Vuoto". Saving should refuse "Vuoto" and a name already stored. Cancel should delete the unnamed row. A successful save should list the point and reopen it with its name and details.